The card payment screen looks up bank POS terminals by comparing the selected bank value, and the fixed codes 7 (VTB) and 8, with each terminal record's PaymentID. That is probably the wrong field. The lookup can come back empty or return the wrong device. Terminals should be matched on the record's ID, so that the device list and the VTB and code-8 flows find the right terminals.

Three places filter DataUserLogin.POSBankDevice on PaymentID today. The first is the lookup driven by the bank combo, which runs int.Parse on cboBankCard.SelectedValue and uses the result to fill the terminal choices or report that none exist. The second is the case 7 branch, where a comment says VTB is not integrated automatically. The third is the case 8 branch, which also requires DeviceNo to equal the number read from cboPOSBankNo; that number falls back to 0 when it can't be parsed. The combo value and the hard-coded 7 and 8 most likely identify the DTO_POSBank record by its ID, not by PaymentID. Where the two fields differ, the filters match nothing or match the wrong terminals. I want to change only the property each predicate compares against. Changing what the combo binds or renumbering the switch cases would affect every other caller of those values.

I keep the DeviceNo condition in case 8, the "take the first match" behaviour, and the handling of an empty result as they are. The int.Parse on SelectedValue also stays, and it still expects an integer string. The nearby comments still mention PaymentID, so they need rewording to match. Similar fixes to predicate properties are going into other forms at the same time. A test should use devices whose ID and PaymentID differ and check that the following pick devices by ID:
- selecting a bank in the combo
- the case 7 branch
- the case 8 branch, including the DeviceNo 0 fallback